The drawing handler that renders the car shop menu on screen keeps a local `clist` array and fills it from the matching `AvailableCarsin…` list for every shop branch, yet nothing in the handler ever reads it. The dead local adds noise to an already long nested chain of shop checks, invites compiler "assigned but never used" warnings, and misleads readers into thinking the menu depends on the available-car lists. Please tidy this up so the handler only gathers what it actually draws. The on-screen menu must look and behave exactly as it does today.

The `gfxDraw` handler first gets a radar rectangle, then walks a nested if/else chain on `CarShop.shopnumber`, from 1 (GROTTI) through 9 (Shop9). Each branch fills four locals: `clist` from the shop's `AvailableCarsin…` array, `cnames` from `CarName…`, `cprice` from `CarPricein…`, and `number` from `NumberofCarsin…`. Judging by the task, the drawing code after the chain reads `cnames`, `cprice` and `number`, but never `clist`. I still need to confirm that across the rest of the method before I touch anything.

So the problem is only dead state. `clist` is declared as a null string array and assigned in every branch, but nothing depends on it. It costs almost nothing at runtime. The real harm is readability: a maintainer scanning the chain sees four parallel assignments and will assume all four matter. The compiler's warning about a local that is assigned but never used probably comes from this too.

The simplest fix is to delete the declaration and the nine assignments, leaving `cnames`, `cprice` and `number` as they are. I could instead fold the whole chain into a table keyed by shop number, or a switch. The repeated structure of the code invites that, and it would be a worthwhile cleanup. But it is a larger, riskier restructure than this request asks for. It could also change behaviour when `shopnumber` falls outside 1–9, where today no branch runs and the locals keep their defaults. I'd rather keep this change narrow and do that refactor separately if it's wanted.

There are two edge cases to check. First, I need to be certain no later line reads `clist`, for example as a fallback when `cnames` is null. If one does, removing the local will fail to compile, which at least makes the mistake obvious. Second, the `AvailableCarsin…` arrays on `CarShop` must stay in place, because other code, such as the purchase or spawn logic, probably uses them. Only the copies in this handler go away. Reading those static fields has no side effects, so skipping the reads changes nothing. No other file needs to change.

There is no behaviour to test beyond "unchanged". The useful check is that the project builds without the unused-local warning for this method. Beyond that, opening each shop from 1 to 9 should draw the same names, prices and car count as before. If there is any rendering or snapshot harness, it should pin the drawn text for at least one shop, plus the case where `shopnumber` is outside the handled range.